The client controls still refer to the application singleton by its old name, IcarusApplication, for design-mode checks and for reaching the shared DetailEditors registry. That type now goes by the name TortadexApplication, so these references need to follow the rename or the client projects will not build against it. The content-versions control, the site map tree, the editors and the field editors should all use the new name. Behaviour must not change: the same design-time guards, the same editor actions, and the same event subscription and unsubscription as before.

In this control the constructor checks IcarusApplication.DesignMode. Outside design mode it subscribes uc_ContentVersions_ItemUpdated to IcarusApplication.DetailEditors[cDataClassName].ItemUpdated and also hooks ProjectNotifications.ProjectItemVersionSaved. The insert and edit handlers call Execute on the same registry entry, passing DetailEditorAction.Insert or Edit with a NamedParams bag. Dispose repeats the design-mode check so that it only removes what was added. The one problem is the name. The application type is now TortadexApplication, and every reference to IcarusApplication has to move over to it.

I am doing a straight rename and not adding an alias or a forwarding wrapper that keeps the old name alive. A wrapper would leave two names for one singleton and hide the rename. The other client files change the same way, including the site map tree's Load and OnDispose pair, the CloseUp handlers, the bar-controller setup and the field editors' LoadData. One of them uses the fully qualified Tortadex.Application.IcarusApplication form, so a search on the short name alone would miss it. I will search for any remaining IcarusApplication text across the projects, both the qualified and the unqualified forms. Comments such as "Prevent calling from Icarus designer" are only prose, and I can leave them as they are.

The main edge case is keeping the constructor and Dispose symmetric. Both must check the same DesignMode property on the same type and index DetailEditors with the same cDataClassName, or a handler could stay attached to the shared registry and keep the disposed control alive. A compile-level check catches most of the risk. Beyond that, a test should confirm that after disposal the control no longer receives ItemUpdated, and that at design time neither subscription is made, so Dispose removes nothing.